In view design mode, opening Item Properties on an input paragraph in a row's view does not give the proper view-item properties for it. Input items should open with their own marker, hint, typed format and input description, laid out as a paragraph, like the other view items.

CPara_Clause_Simple_Input reports p_PropertyType as Input, but it has no GetVip override of its own. Item Properties therefore probably falls back to whatever the base class returns, which is not a view-properties object built from this input's own settings. The sibling clause classes (SoftCalc, the calc table, CalcGrid and SparseEdit) are each getting a GetVip that builds a CViewItemProperties_View with EVisibleAs.Paragraph, so input should follow the same pattern.

Those siblings pass Me, a term, a term list or Nothing, and Me again. An input has no term, so I use the constructor form that takes m_InputDesc in place of those. I pass p_sTypedFormat directly, and the used markers come from p_ppe_Parent.MakeListOfUsedMarkers(p_sPropertyMarker), as in the siblings. I still need to confirm that this overload exists with this argument order. A test should open a view in design mode, add an input item, run Item Properties, and check that the dialog opens without an error message and keeps the item's marker and format.